Swarm formations are still typed with a separate `SwarmFormation` enum, while the rest of the codebase is moving its shared enums into the common `Enums` container. The energy code should accept the shared army formation type so that callers passing the unified formation value compile, and formation energy costs behave the same as before.

SwarmEnergy has two methods that take a formation: UseSpecialFormation and UseChangeFormation. Each switches on it and sets a cost only for Circle. UseSpecialFormation uses Balancing's EnergyRestoreInCircleFormation, and UseChangeFormation uses EnergyCostFormationChangeCircle. Any other value leaves the cost at zero. SwarmController and SwarmGroupController now keep their formation as Enums.ArmyFormation, so these signatures have to match. A cast or a small adapter would only keep two parallel enums alive, so I'm changing the parameter types and case labels directly.

The logic stays the same. Only Circle gets a cost, and any other value falls through with zero, just as before. One thing still needs a look: whether ArmyFormation.Circle has the same underlying value as the old SwarmFormation.Circle. unitValues.Formation is cast from an int elsewhere, so a mismatch would quietly change which cost applies. A test should check that passing Circle to each method applies the matching Balancing cost, and that a non-Circle value costs nothing.